The meteo trigger panel misreads threshold rules on servers whose culture uses a comma as the decimal separator. A rule such as "value > 30.5" is script text with a dot decimal, but parsing it under such a culture gives the wrong number or fails. The value written to the hidden threshold field then uses the server's separator too. Rule thresholds should be read and written the same way whatever the server culture, so markers sit in the right place and saving rebuilds the rule correctly.

Right now the up and down branches pull the number after "value >" or "value <" with a regex, then call float.Parse with no culture. That means the current culture is used, and the existing comment even says the separator has to match it. The rule is script text, though, so its decimal point is always a dot. Under a comma culture "30.5" is either rejected or read as a different value. The threshold then feeds holderPosition against MinValue and Range, so the marker is placed wrongly. ToString("F") also writes the threshold back to ValueUpThreshold or ValueDownThreshold with a comma. Save probably rebuilds the rule from that field on postback, so a comma there would corrupt the rule text.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse and ToString("F") in both branches. I am not switching the server culture or swapping separators by hand. The data format is fixed, so the invariant culture matches it exactly, and applying it on both sides keeps the round trip stable. The file probably needs a System.Globalization using. The meter trigger panel has the same pattern and gets the same treatment. Any other code that reads or writes these hidden fields, such as Save and the client script, still needs a look to confirm it expects a dot.

A test should run under a comma culture such as de-DE. It should check that "value > 30.5" parses to 30.5 and that the hidden field holds "30.50". It should also cover negative values and integers such as "value < -5".